The dynamic-filter handlers and helper routines in the polizas_dv page class have numeric names such as E17472, E22472, S202 or S232. Nothing in these names says which button, combo or routine they belong to, so anyone reading or debugging the filter logic has to trace the event dispatcher or the routine comments to learn what a method does. The comments also refer to routines by these numbers, which makes them hard to follow. I want the event handlers and subroutines named after the event or routine they handle, with the comments matching, and no change to runtime behaviour.

Right now the event dispatcher compares the incoming event string, for example "'REMOVEDYNAMICFILTERS1'" or "VDYNAMICFILTERSSELECTOR1.CLICK", and calls a method such as E17472 or E22472. The helper routines are called S122, S202, S232 and so on. The only hint of what they do is a marker comment at the top of each body, such as 'SETDDOSORTEDSTATUS' Routine or 'ENABLEDISABLEPCTABLE_POLIZAPOLIZAFECHAEMISIONFILTERS' Routine. The comments on the handlers repeat the numeric names ("S122 runs after the reset", "S242 runs before the refresh"). So a reader has to jump to each routine to learn what the comment means.

The names already exist in the code. Each handler gets the event it serves: E17472 becomes RemoveDynamicFilters1, E22472 becomes Dynamicfiltersselector1_Click, E23472 becomes Dynamicfiltersoperator1_Click. Each routine takes the name from its marker: S202, S212 and S222 become SaveDynFiltersState, ResetDynFilters and LoadDynamicFiltersValues. S122 becomes EnableDisableFilters. S232, S242 and S252 become the three EnableDisablePCTable_Poliza... routines for issue date, validity start and validity end. I could just add comments next to the numbers, but the comments already tell the reader what each number means, and that is the problem. A name at the call site cannot drift away from the method the way a comment can. So I rename, and I rewrite the comments so they use the new names.

polizas_dv is a partial class spread over several files, so each rename has to reach every declaration and every call site together. The dispatcher in one file calls all the E-handlers. EnableDisableFilters in another file calls the three date-filter routines. RemoveDynamicFilters2 in another file calls the same three save/reset/load routines as RemoveDynamicFilters1. Other files also change, and I still need to check them for leftover references, including any reflection or string lookup by the old names. A missed call site fails the build, which is the good case. A silent duplicate name is worse. Before I pick a new name I need to check that no member with that name already exists on the class, for example a property or control field that looks like Dynamicfiltersselector1_Click.

Behaviour must not change. In RemoveDynamicFilters1, both flags are still set and sent through AssignAttri before the three steps run. Each step is still followed by the returnInSub check that ends the handler early and leaves the flags true. In Dynamicfiltersoperator1_Click, the exact upper-case string compares on AV31DynamicFiltersSelector1 stay as they are. The date clearing still happens before the EnableDisable... call, and the early return on returnInSub still skips the refresh and the combo updates. Only identifiers and comment text change. No statement is reordered.

One detail to watch: the row-1 selector handler calls EnableDisableFilters, and the row-2 selector handler calls CleanFiltersDynamic2. I keep each call pointing at the same routine it called before the rename, even if the pairing looks odd. Whether that pairing is right is a separate question from this rename.

For verification, the project has to compile, since that proves every call site was updated. A test should then send each event string the dispatcher knows and check that the same handler runs as before. For a filter-row removal, it should check the order in which the removing and ignore-first flags are set and cleared. For an operator change on a date field, it should check that both dates are cleared and that the matching enable/disable routine runs before the refresh. It should also check that returnInSub still stops the handler before the refresh.